Several test classes each redirect the console by hand to capture what the game prints during an action. That repeats the same save, swap and restore code everywhere. We want one shared, easy way to capture printed game output in tests, optionally after running some frames.

PurchaseTests swaps System.Console.Out for a StringWriter, presses Click_Right, restores the console, and then checks the text for the UM_Buy purchase line. LiBaoTests does the same around view.ClickGet, but it also runs Host.Run(0.2f) before restoring. GameEndTests has its own private Log helper that does the same thing. The variants differ only in whether frames are run afterward. I'll add a Log method to GameBoot, since the tests already use it as their shared boot and query helper. It takes the action plus an optional number of seconds, and it only calls Host.Run when seconds is greater than 0. The purchase test then passes no seconds, as it never ran frames, and the other two pass 0.2f.

GameEndTests' own Log can stay as a thin wrapper, so its callers don't change. The System.IO imports become unused in all three files. Restoring the console isn't wrapped in a finally, which matches the current behaviour, so a throwing action would still leave the console redirected. The existing assertions on the captured text, such as "购买失败" and the UM_Buy purchase line, are what check the helper.